The second percentage box on the pricing form, TextBoxEx1, is supposed to show the markup on cost, but today it shows the same margin on price as the profit percentage box. With cost 150 and price 200 both boxes read 25%, when the second should read about 33.33%. Users therefore get two copies of one figure and lose the markup they price by. TextBoxEx1 should show the markup on cost wherever the form recalculates it. A zero cost must not cause an error: the box should simply not be recomputed in that case.

TextBoxEx1 is recalculated in four places. In each one it gets (1 − cost/price) × 100, guarded only by txtCustomerPrice.Value > 0. That expression is algebraically the same as (price − cost)/price × 100, which is the formula assigned to nupProfitPerc.Value next to it in two of those places. So the second field always duplicates the margin on price. The cause is simply the wrong formula. The fix is to compute (price − cost)/cost × 100, using the same Math.Round(…, 2) values for cost and price that the neighbouring code already uses, so both percentages come from identical rounded inputs.

Moving the division onto the cost changes what has to be guarded. The old check on price > 0 protected a division by price. Now the divisor is the rounded cost, and a zero cost would throw on decimal division. In the two places where the whole block depends on the price check, I add a rounded-cost-not-zero condition to the same if. In the two places where nupProfitPerc is also set inside the block, I keep its update under the price check and put only the TextBoxEx1 assignment under the extra cost check, so the margin still updates when cost is zero. I also reword the comment at the first site, because it currently explains a division by the price. When cost is zero, TextBoxEx1 keeps whatever it held before. I accept that for now rather than invent a value for an undefined markup. A negative cost is not excluded and would produce a negative markup, the same way the existing margin formula passes it through.

One thing needs a look before I finish. The else-if branch taken when Information.IsNumeric(TextBoxEx1.Value) is true probably derives the price or margin back from TextBoxEx1. If it still treats that value as a margin on price, editing the box would disagree with what the form now displays, so that branch must use the markup-on-cost meaning too. Any labels or other code that read TextBoxEx1 should be checked for the same assumption.

A test should pin down cost 150 with 25% profit: the price becomes 200 as the existing comment states, nupProfitPerc stays at 25, and TextBoxEx1 becomes 33.33… rather than 25. It should also pin down entering a price directly with a non-zero cost. Finally, it should cover a cost that rounds to zero with a positive price: nothing throws, nupProfitPerc is still updated, and TextBoxEx1 is left unchanged.